In the top-left stats panel, the glow on the concentration, enjoyment and knowledge bars can get stuck on the wrong colour. When a stat goes straight from a positive sign to a negative one, the bar keeps its green glow and the red glow never lights. The reverse, negative straight to positive, leaves the red glow on with no green. The glow should always match the current sign, whichever direction it flips, so players can read at a glance whether a stat is helping or hurting. Repeated updates with an unchanged sign should still leave the glows alone.

Right now each of the three bar-control methods, ConcentrationBarControl, EnjoymentBarControl and KnowledgeBarControl, switches on the image index that comes from the visible sign plus one. In the negative and positive cases it only acts when the bar's animation component is disabled. It enables the animation and activates the matching glow, red for negative and green for positive. The comment above the calls even states that the methods switch state only when the animator state changes. So when the sign flips directly between positive and negative, the animator is already enabled, nothing runs, and the old glow stays lit.

The cause is that "animator enabled" is being used as the only marker of "glow is correct". That breaks when the colour has to change while the animator stays on. The smallest fix that keeps the current structure is an else branch in each negative and positive case. For a negative sign with the animator already on, if the green glow is active I turn it off and turn the red one on. For a positive sign I do the mirror image, checking whether the red glow is active. Keying on the opposite glow's activeSelf keeps repeated calls with the same sign as no-ops, which is the behaviour the comment promises. I could also drive both glows straight from the sign on every call. That would be simpler, but it would touch the objects on every update and could upset whatever the neutral case and the animator do with them. I'd rather keep the change aimed only at the flip.

For edge cases, I'm leaving the neutral index and the path that turns the animation off as they are. I should still check that the neutral path turns off both glows, because then a flip that passes through neutral would already be handled by the existing branch. If both glows were somehow active at once, the new branch would only clear the opposite one, which is acceptable. All three methods need the same pair of branches. The comments at the call site and in the concentration negative case also need updating, since they currently describe the old behaviour as intended.

A test should drive each stat through positive, then negative, then positive, with no neutral step in between. After each step it should check that exactly the matching glow is active and that the animator stays enabled. It should also call the method twice with the same sign and confirm the glow states don't change. The first activation from off should still light the right colour.